In the clipboard helper's sensitive-copy path, the result of the options write is held in a local named `options`. That name reads like a settings object, not a yes/no answer. The code should say plainly that the value reports whether anything was copied, with no change in behaviour.

For a sensitive copy, the helper calls `Clipboard.SetContentWithOptions` with history and roaming turned off. It stores the boolean result in `options`. If that result is false, it logs the refusal, shows the "nothing copied" toast, and returns the same flag. The comments already say that nothing is copied when the options write is refused, so this boolean means "did the copy happen". The name `options` hides that. At the `if (!options)` check and at the return it reads as if the code were testing some settings value. I'll rename the local to `copied` so the check and the return line up with the toast text and the caller's view of the result.

This is a rename only. The call, the options object, the log line, the toast and the non-sensitive `SetContent` path stay exactly as they are. A test should pin down that a sensitive copy returns false and shows the toast when the options write is refused, returns true when it succeeds, and that non-sensitive copies still return true.